In the tutor practice screen, the heartbeat metronome drifts slow: each beat drops whatever time overshot the frame, so over many beats it falls behind the configured beats per minute. Also, leaving the tutor screen while a help modal is open leaves that modal on screen over the next screen. Both should behave correctly.

The heart timer in State_Tutor resets heartElapsed to zero whenever a beat fires. A frame almost never lands exactly on the beat interval, so the overshoot is thrown away and every beat stretches to a whole number of frames. At 110 per minute a beat is 60/110 s, which this rounds up to 28 frames, so the tempo is always a little slow. Subtracting 60f / GameOptions.Self.metronomeCorrectCPM instead of zeroing keeps the remainder, so the beats average out to the real interval. A test should count ten beeps within 28*10 frames at 110 CPM, and make sure the hearts end at the same alpha they started with.

The other problem is in destroyGUI. It removes the MainMenuGui, Guidelines and Tutor components by name prefix, but an open help modal is named with "Modal.", so it survives the exit. I call GuiHelper.destroyModal() there. State_Guidelines1's destroyGUI gets the same fix. The tests open help, go to the menu, and then assert that no Modal.text remains.